In Room05_01, reloading a save after card 1 has been taken still fades the card back in and makes it tappable. It should come back only if the king has been tapped and the card has not been collected, so players cannot see or pick up an item they already have.

Right now the restore code in Room05_01 checks only the "キングタップ" flag. If it is set, it plays card01's TweenAlpha forward, sets IsColl2D to true, and saves after a one-second wait. It never looks at whether the card has already been taken. So once "カード01ゲット" is true, every reload brings back a visible, tappable card01, and the one-second save may store that wrong state again. The fix is to also require that "カード01ゲット" is false in that same condition. That is better than hiding the card later, because the fade and the save never start at all.

The cases are: king not tapped (nothing runs, as now), king tapped and card not taken (the fade replays as now), and card taken (the card stays hidden). I still need to check where "カード01ゲット" is set and that card01 stays hidden by default in the taken state. A test should reload with both flags true and confirm card01 is not active and not collidable.